An empty filter on the filterable collection behaves the wrong way round: with no flag it hides every item, and with the flag set it shows them all. An empty filter should show everything by default and nothing when the flag is set. Separately, a property-change notification raised from an expression should be counted like one raised by name.

Today the collection test expects Filter with an empty set and the flag set to give "ABC", and Filter with an empty set and no flag to give an empty collection. That is the reverse of what the flag means for a non-empty set, where Filter({B}, true) keeps only B. So the empty case is probably special-cased backwards in Filter. I want the default call with an empty set to mean "no restriction" and the flagged call to mean "restrict to nothing". I will swap the two expectations in the test rather than drop the flag, because callers rely on the flag. Any callers that pass an empty set still need a check, since their results change.

The notification test currently expects Runs to be 1 after NotifyPropertyChanged(() => model.Name + "x") followed by Raise("Count"). The expression path probably skips the hook that Runs counts, while the name path goes through it. The names list is already { "Name", "Count" }. So both notifications should be counted, Runs should be 2, and after the throwing subscriber it should be 3. The failure should still be logged as an InvalidOperationException.